Finishing level 104, the last level, and tapping the screen does not return the player to scene 0. The game tries to move on to a level 105 that does not exist. After the final level, a tap should go back to scene 0, as it does at the end of the game.

In tapScreen, the full-screen GUI.Button advances the player while MazeGenerator.lvl is below 105. It increments lvl, clears onStar and saves summStars. Only when lvl is 105 or above does it fall through to going back to scene 0. The last level is 104, so a tap on the win screen at 104 still takes the increment branch and pushes lvl to 105 instead of returning to scene 0. This is an off-by-one in the bound. I could clamp lvl after incrementing, or treat 105 as a sentinel, but lowering the comparison to lvl < 104 matches what is meant. I will also update the comment so it names 104 as the last level.

The test should start the game at level 104 and finish it by tilting the device. Then it should tap the screen and assert that Application.loadedLevel is 0. It should also check that the expected end-of-game elements are drawn. Level 103 should still advance normally.